After a game over, returning to the main menu resets the game and combat managers, but LevelManager survives. Its state, such as whether the player holds a key, therefore carries into the next run. Starting a level fresh from the menu should give a clean level state with no key.

The return-to-menu path in ReturnToMenuScript and the quit and restart paths in PauseMenu destroy the GameManager and CombatManager instances but leave the LevelManager object alone. It probably persists across scene loads, so things like getHasKey() keep their old value after a game over. The fix is to destroy LevelManager.instance.gameObject alongside the other two in all three places. I destroy the whole GameObject rather than only the component, so that nothing persistent is left behind and a new level scene creates a fresh manager.

The existing game-over test already checks that GameManager and CombatManager are null. It then enters level 4 and checks stats of 105/105/10. To exercise the key, I change the walk to pass by the key first, go back to level 2 from the menu, and assert default stats of 100/100/5 plus getHasKey() being false. I should still confirm that the walk actually collects the key. Separately, the test program's object description gains an AudioSource case, which is not needed for this test.